The summary on the report event kinds enum says editing rows replace their previous row, like delivery or registration rows. Editing notices are in fact added one row per notice. The comment should describe this correctly so nobody relies on the wrong rule.

The summary of SevEventIsn explains how event kind values are laid out. Kinds at or below 100, or equal to 109, are grouped as the ones that replace their previous SEV_REPORT row. Editing is listed among them. Kinds above 100 are appended once each and cleared by a full report before it writes them again. As I understand the report writer, editing notices get a new row for each notice and never overwrite the earlier one. I still need to check that against the writing code. So the grouping in the summary is wrong for editing, even though the value range it gives for editing is right.

One option is to renumber editing above 100. That would make a full report wipe the editing history, which changes behaviour, so I will only correct the wording. Editing stays in the low range but is described as appended, one row per notice. If a test is worth writing, it should check that several editing notices produce several rows and that those rows survive a full report.